Importing a delimited file with ragged lines breaks the preview grid. When a later line has fewer fields than the first line, filling the grid throws and the preview fails. Also, when a file exceeds the point limit, the "file is too large" toast is raised from a non-UI context and can misbehave. Short lines should import with their missing cells left empty, and the warning toast should show reliably.

The preview grid gets its columns from the first parsed line: one column per entry of DtSet[0]. The fill loop then walks the rows from minRow onward, stopping after 30, and indexes DtSet[j + minRow][c] for every c up to DtSet[0].Count. Any later line with fewer fields than the first throws an index-out-of-range error, which the catch hands to ErrorManagement, and the preview is cut off. The fix is to stop the inner loop at whichever count is smaller, the first line's or the current line's, and leave the remaining cells blank. I keep the first-line column count instead of widening to the longest line, because the comment and the column setup treat the first line as defining the layout. Longer lines were already clipped to that count and stay clipped. I update the comment so it says later lines fill at most that many cells.

The toast for moreThanOneMillionPoints is shown right after DtSet is assigned. This part probably runs off the UI thread, and showing a DotNetBar toast from there is not safe for WinForms controls. I marshal it onto Main with BeginInvoke so the load does not block on it. A test should cover a file whose first line is wider than later lines: the grid fills, short rows leave empty trailing cells, and no error is reported.